The save routine in the stage-select button handler builds every PlayerPrefs key by turning the save slot number into a letter. Each time it does this with a verbose expression that includes a redundant explicit cast of the character 'A' to int, and this is repeated across many keys (stage, coins, lives, items, equipment flags, data flags). The noise makes the save block harder to read and review. The wanted outcome is a cleaner expression for the slot letter that produces exactly the same keys, so existing save files keep loading.

When the player confirms with pbn equal to 1, the handler writes the current progress from Game_WarpJudge into PlayerPrefs. Every key starts with "File_" followed by a slot letter and then a suffix such as "_CStage", "_Coin", "_Zanki", "_Fur", "_EquipF_" plus an index, or "_AADataF_" plus a two-digit index. The slot letter comes from taking Game_WarpJudge.savedn, adding the code of 'A', casting the sum back to char, and calling ToString on it.

In C# that explicit (int) cast on 'A' does nothing. When a char is added to an int, the char is already promoted to int, so savedn + 'A' is an int either way. The outer (char) cast is still needed to get a character and not a number, and it stays. So the cast is clutter, and it is repeated in every key expression in this block, including both branches of the equipf and aadataf loops.

I could pull the slot prefix into a local string computed once before the writes. That would remove far more repetition. But the narrower goal here is to drop the useless cast while keeping each expression the same in shape, which keeps the edit mechanical and easy to check line by line. Adding a helper or local is a separate refactor I can do later. Because the result stays an int before the char cast, the generated key text is identical, and that is what matters: any mismatch would make existing saves unreadable. This probably also needs checking against wherever the matching reads happen elsewhere in the project.

For edge cases, the behaviour for any savedn value is unchanged. Slot 0 still gives 'A', 1 gives 'B', and so on. Out-of-range values produce the same odd characters they did before, so nothing new can go wrong. The loop bounds of 7 for equipf and 40 for aadataf, the "D2" format on the aadataf index, and the 1/0 encoding of the flags all stay exactly as they are. The earlier branch that resets Game_WarpJudge.area and loads the "game" level is not touched.

Nothing outside this block has to change, because the keys are byte-for-byte the same. If other files build the same prefix with the redundant cast, they could get the same cleanup for consistency, but they do not need it to stay correct. I will only touch this save block now and leave a look at the load side for later.

A test would save with a few values of savedn, for example 0 and 2, and then assert that PlayerPrefs holds keys such as "File_A_CStage" and "File_C_AADataF_05" with the expected values. It would also check that an equipf entry set to true is stored as 1 and one set to false as 0. Comparing the full set of written keys with the set written before the cleanup would confirm that nothing about the key names has changed.